The NC specification still derives from the older CSP model-checking specification. It also records its synchronous channels there. The CSP module now builds its processes and channel steps on the LTS side. NC should reuse that same CSP specification base, so that its timed starting configurations and its synchronous-channel bookkeeping match what the CSP processes read. As things are, NC models that use zero-size channels may not get their handshake steps. NC should also stop depending on the old model-checking namespace.

Right now `OBLAVIK.NC.ModelChecking.Specification` is a sealed subclass of `OBLAVIK.CSP.ModelChecking.Specification`, and it imports that namespace. When it initialises an assertion, it replaces the static `SyncrhonousChannelNames` on that old class with a fresh list. Then, for every channel in `ChannelDatabase` whose name is in `relChnName`, it adds the channel if its `Size` is 0 and goes to the else branch otherwise. Finally it sets `HasSyncrhonousChannel` from the list's count. The CSP process classes in `OBLAVIK.CSP.LTS`, such as `ChannelOutput.SyncOutput` and `IndexInterleave.MoveOneStep`, check `SpecificationBase.SyncrhonousChannelNames` to decide whether a channel synchronises. If NC keeps writing to the old class's static, those processes would probably see an empty or stale list and never offer the `c.v` handshake.

So I want NC to derive from `OBLAVIK.CSP.LTS.Specification` and to write both statics through that class. I also drop the `OBLAVIK.CSP.ModelChecking` using so nothing quietly binds to the old type. I still need to confirm that `OBLAVIK.CSP.LTS.Specification.SyncrhonousChannelNames` resolves to the same static field that `SpecificationBase` exposes, probably through inheritance. If it doesn't, the list would have to be written on `SpecificationBase` itself. Keeping the old base and mirroring the list into both places would only double the shared global state that the existing comment already warns about.

The static list is still replaced on each initialisation, so concurrent runs still collide, and this move does not address that. Any other member NC uses from the old base also needs checking against the new class. A test should build an NC model with one size-0 channel and one buffered channel. It should check that after initialisation only the zero-size channel is in the list and `HasSyncrhonousChannel` is true. It should also check that an interleaved sender and receiver produce the synchronised step. A model with only buffered channels should leave the list empty and the flag false.